Today a slab's Type field holds its edge-condition case (SL1 to SL16), so there is no place to record whether the slab spans one way or two ways. We want to store both facts on a slab, so code and users can tell a one-way slab from a two-way slab without losing the support case.

In Slab_RC, the field Type is documented as the edge-condition case, 0 to 15 for SL1 to SL16. That one integer carries the support layout, and nothing records the spanning behaviour. I want Type to mean one-way or two-way, which is what the name suggests. I'll add a Slab_Type enum with One_Way = 0 and Two_Way = 1 next to the free-edge strings. The edge case moves to a new SupportCase integer that takes over the old comment. I leave Type as an Integer rather than the enum so saved data and existing assignments still compile.

The risk is that every reader of Type as an edge case now reads the wrong meaning. So I need to find each use of Slab_RC.Type across the project, including any file read or write, and switch it to SupportCase. Old saved slabs probably hold the case number in Type and need mapping. A test should check that a slab with SupportCase 15 and Type Two_Way keeps both values.